Several test classes each declare their own private string constants for the same asset identifiers (quests and items from src/Resources). Some tests even use a raw GUID literal inline. The duplication makes it easy for copies to drift and hard to see which asset a test means. These identifiers should be defined once and shared across the tests.

Right now this inventory test class keeps a private HuntingKnife constant holding a GUID and passes it to LootAccess.Instance.GetLootItemFromIdentifier. Other classes do the same thing. ProfileTests has IronSword and HealingDraught, QuestSlipTests has OldMill and SunkenCrypt, and the quest map tests declare OldMill again. EquipBackpack in QuestSlipTests even passes raw GUID strings. The same value lives in several places, and a bare literal tells the reader nothing about which asset it is.

I'll add one static class of named constants in the Game.Tests namespace, with a summary saying these are the data-asset identifiers the tests name. Each class then drops its local constant and refers to the shared name. Here that means only the knife lookup changes, and the test keeps its behaviour. The values have to be copied exactly, because a wrong digit would make the lookups fail. After the change I'll check that no test file still holds a stray GUID for these assets. No new test is needed, since the existing tests passing unchanged is the check.